The example launcher for the weekly-plan window only handles one class: it takes a single DB folder and always runs in the single-class main-form mode. Teachers who want several classes' plans combined into one document have no way to do this from the example.

Today the launcher builds Form1, always sets Week_mainform to true, and passes the grade, class and DB folder from the arguments. Form1 can now take a list of class folders in Week_dblist and turn them into one merged document, reading grade and class from each folder's usd.ini. The launcher just needs a way to say which folders to use. Adding a new argument would shift the existing argument order. Instead I let the DB folder argument (args[3]) hold several folders joined by commas.

If there is no comma, Week_mainform stays true, so single-folder runs probably behave as before. If there is a comma, it is set to false and the split folders fill Week_dblist. In the multi-class case the grade and class arguments are still parsed, but each folder's usd.ini decides the real values. I will note that in the header comment. A test should check that a comma-joined list yields one document with a plan for each class.